The push-notification confirmation action no longer fits the rest of the app. Its Android check uses the old phone-platform value, it reads the dialog answer with the old "Yes" option, and it lacks the cancellable execute entry point the action base now expects. It should build and behave as before: on Android, wait for the user's answer and remember only a "yes".

Today the action compares _deviceInfoService.Platform with ApplicationPlatform.AndroidPhone. On Android it always awaits _notificationConfirmationDialog.ShowAsync() and saves the "dialog has been shown" flag for the source only when the result is DialogOption.Yes. On other platforms it shows the dialog without waiting, and only if shouldConfirm is true; the callback saves the flag whatever the user picks. The platform enum now comes from the Platforms enums namespace, and dialog options are positional, so the Android check becomes Platform.Android and "yes" becomes DialogOption.First. The Show callback's (isYes, isNo) arguments map to First and Second, so that branch keeps the same meaning. The base action also seems to want a protected Execute(parameter, CancellationToken) override, so I need System.Threading.

I'll make that override delegate to ExecuteAsync(parameter) rather than move the body into it. That keeps existing callers of ExecuteAsync working and matches the sibling result action, which gets the same one-line bridge. The token is accepted but not used, because the dialog calls take none. Since the base ExecuteAsync goes through ExecuteGuarded, I still need to check that this class's own ExecuteAsync is the one reached, so the two methods cannot call each other in a loop.

Tests should cover these cases. On Android, First saves the flag and Second does not, whatever shouldConfirm is. On other platforms, nothing is shown when shouldConfirm is false. Calling through Execute behaves the same as calling ExecuteAsync.